The print preview for a graph needs each saved curve to say whether it should be drawn and in what order. The persisted curve data carries neither today, so the preview cannot work out which curves to print or how to stack them. A printed graph should show every curve its window shows, layered in legend order, and a cloned curve should keep that state.

GraphFormPersistenceDataItem holds a curve's display settings: legend index, axis choice, trendline, polynomial order and so on. A clone method copies the private fields into a new item. The print preview draws from these items, so it needs two more answers from each one: should this curve be drawn, and in what order. For the order I add a read-only ZIndex that returns the existing _legendIndex. A separate stored z-order field could drift away from the legend, and I want the print to stack curves the way the legend lists them. For the draw flag I add IsSelected, backed by _isSelected, which starts as true. As far as I know nothing in the graph view clears it, so by default a graph prints all of its curves.

The clone has to copy _isSelected as well. Otherwise a cloned item would fall back to true without anyone noticing, and a flag someone had cleared would be lost. The enum aliases in the other file probably need a check against the presenter code. Tests should pin down three things: a new item has IsSelected true, ZIndex follows LegendIndex when it changes, and a clone keeps IsSelected false when it was set false.